The game timer starts counting again whenever the app returns from the background, even when it was stopped before the pause. A finished or stopped game can therefore keep accumulating time after a pause and resume. The timer should resume only if it was running when the app was paused. Its seconds count also needs to stay consistent when it is reset while the counting thread is ticking.

Today OnApplicationPause sets recording to false on pause and sets it back to true on any resume where recording is false. It does this without taking RECORDING_MUTEX. So after StopRecording, a pause/resume cycle turns recording back on. I'll add a pausedRecording flag that is set only when a running timer is paused. On resume, recording comes back only if that flag is set, and then the flag is cleared. The whole thing runs under RECORDING_MUTEX, like the other recording state. I'm not tracking app state through the existing recording flag alone, because that flag can't tell "paused by the OS" apart from "stopped by the game."

The seconds field is a ulong. It is incremented on the background thread, while Reset zeroes it and Seconds() reads it from other threads. The old comment claims only one thread writes it, but Reset also writes it. So I'll use Interlocked.Increment, Interlocked.Exchange and Interlocked.Read. The existing test should then stop the timer and run pause and resume, wait just over a second, and check that the count stays at 3.